The agent's authentication code reports LDAP outcomes under its own result names: user/password OK, invalid credentials, logon failure and no such domain. The LDAP namespace only offers these results under a different naming, so that code can't use them. Expose the same outcomes under the agent's names, with values identical to the existing results.

Today the LDAP namespace has one results enum whose members, such as UNKNOWN_ERROR, take their values from the RESULT_* constants on LdapAuthentication. The agent side expects different names for the same outcomes. I don't want to rename the existing members, because current callers probably depend on them. I also don't want separate literal numbers. So I'll add a second public enum, LdapResult, in the same namespace. Each member is bound to the same LdapAuthentication constant: success, bad password, bad username and nonexisting domain. If a constant ever changes, both enums follow it.

The new enum maps only four outcomes. There is no counterpart for RESULT_ERRORUNKNOWN, so that case still needs a look on the agent side. A test should check that each LdapResult member equals its RESULT_* constant. It should also check that casting between the two enums gives the matching outcome.